The startup initialization sequence (model, default values, language, camera) is written out twice, once for the normal connected start and once in the deferred resume path after tabs are re-enabled. The two copies can drift apart. Both paths should run exactly the same initialization so they stay consistent.

Today the constructor-side startup, when `connIsOk` is true and `startupDeferred` is false, calls `InitializeModel`, `WRITE_DEFAULT_VALUES` on a new `RFCommon.Methods`, `InitializeLanguage` and `InitializeCamera`, then returns. The resume path (the comment mentions `ResumeStartup`) re-enables every `TabItem` and then repeats the same calls inline. That is a duplicated ordered sequence, and any future change to it, such as a new init step or a reordering, has to be made in two places. If one copy is missed, a locked or deferred start ends up initialized differently from a normal one.

I'll pull the sequence into one private method, `InitializeConnected`, and call it from both places. The early `return` in the connected branch stays, and the tab re-enabling stays ahead of the call in the resume path, so behaviour and ordering don't change. I'm not moving the tab loop into the shared method because the direct path probably never disables tabs. A test should check that both paths run the four steps in the same order.